Clean up redundant casts in the Data class's volume handling. The int read from PlayerPrefs, and the on/off value in SetVolume, are explicitly cast to float before being assigned to AudioListener.volume, adding noise. Volume behaviour must stay exactly the same.

In Data, the startup code reads the saved volume with PlayerPrefs.GetInt under the eSAVE.VOLUME key, defaulting to ON, and casts it to float for AudioListener.volume. SetVolume casts its int onoff argument to float the same way before saving it back with SetInt. C# converts int to float implicitly, so both casts are redundant. Dropping them leaves the generated code and runtime behaviour unchanged. This goes with related cleanup elsewhere that removes redundant "as GameObject" after the generic Instantiate.

I keep the explicit (int) cast on AudioListener.volume in SetVolume. Going from float to int narrows the value, so the compiler requires that cast. The values are whole on/off integers, so there is no precision concern. A test should check that SetVolume with each on/off value sets AudioListener.volume to that number and stores the same int under the VOLUME key.